Formatted text handed to this helper goes straight to the XAML loader, so any markup in the string is loaded, whatever elements or attributes it holds. Only plain text and simple inline formatting (bold, italic, underline, line breaks and the like) should render as formatting. Anything else should appear as literal text. The fallback path also fails to add its content to the text block.

Right now the main path builds a `Span` from `XamlReader.Load(reader)` for any string that parses. If that throws, the catch falls back to a second reader, `reader2`. In the fallback the result goes into a `dynamic` and is passed to `textBlock.Inlines.AddRange`. A `Span` is not a collection of inlines, so that call probably fails at runtime. Its own catch then swallows the error and the text never shows. I'll make it a typed `Span` and use `Inlines.Add`.

For the main path I want a check before loading. I'll walk the string with an `XmlReader` and reject it if any element below the root has attributes or has a name outside a short list of inline tags (Span, Run, Bold, Italic, Underline, LineBreak, Hyperlink). The root at depth 0 is exempt, because it probably carries the wrapper's namespace declaration. A rejected string throws `XmlException`, so it reuses the existing fallback and needs no new branch. Malformed input also throws inside the check, which lands in the same catch. Blocking attributes means a Hyperlink can't carry a target, which I accept. `ApplyFormatting` still runs only on the accepted path.

Tests should cover four cases. Bold and italic text renders as formatting. An element with an attribute comes out as text. An unknown element such as Button comes out as text. The fallback really adds its span to the text block.